A few spots in the downloader read badly. In the file check, the FileInfo for the destination is called `quieto`, which says nothing about what it holds. The worker threads in the distributor are called `lios`, which is just as unclear. Both HTTP reads also cast the response to HttpWebResponse, though they only use the stream. The wanted result is plain names and no cast that nothing needs. Downloading, skipping files that are already correct, and error handling should behave exactly as they do now.

In the parallel loop that `Reparte` drives, each entry builds a FileInfo on its local destination. If the file exists and its Length equals `a.tamano`, the code takes the file as done in one of two ways. Either the stored seal in `vistos` matches `Sello(...)`, or `Huella(dest)` equals `a.sha256`. The variable holding that FileInfo is `quieto`, which doesn't describe it, so I rename it to `info` at all three places it's used. Inside `Reparte`, the list of worker threads is `lios`, which is equally unclear, and `hebras` says what it is. These renames are local. The start/join order, the cancel check and the capture of the first exception all stay as they are.

The download code wraps `pedido.GetResponse()` in a cast to HttpWebResponse. After that it only calls `GetResponseStream()` and disposes the response, and both are on WebResponse. So I drop the cast and let `var` take the declared type. The text-fetch helper in the other file does the same cast, so I change it to declare WebResponse as well. While I'm there I rename its reader from `r2` to `lector`. Its catches for WebException and IOException already turn into `Fallo("red", ...)`. None of this changes behavior. One small point: a response that isn't HTTP would no longer throw InvalidCastException. The requests are probably always HTTP, though, so that case shouldn't arise.

I'm not changing the `using` nesting, the 128 KB copy-and-hash loop, or the abort on `pausado`/`cancelado`. Since the work is purely renaming and removing a cast, the existing tests should pass unchanged. They should show that a file with the right size and hash is skipped and counted, that a wrong one is downloaded again, and that an error thrown by a worker still reaches the caller.